The license-reference array helpers and the add-license clone routine in Module1 still carry opaque short names. Their parameter type, the destroy and copy routines they call, and their locals are just as unclear, while the sibling helpers for virus actions, file refs, change-log entries and the other command clones already have descriptive names. Their doc comments cite the same cryptic names, so they are hard to follow. I want these routines, their helper types and their comments to read like their neighbours, with exactly the same behaviour, memory layout and block sizes. The unit tests need to keep compiling and passing.

Right now the license-ref group in Module1 works like the other array helpers. `dep` clears the array through `des`, sets the grow step to at least 1, stores the start count and mallocs `nStartCount << 2` bytes. If that fails it zeroes count and capacity. `des` walks each four-byte slot and calls `der` on it, then frees the block and zeroes count and capacity. `der` reads the slot as a 32-bit pointer, calls `deq` and deletes 40 bytes. `det` forwards to `des` through a cast from `bw*` to `bx*`. `dgg` allocates 608 bytes, calls `dgf` to copy into them, and uses a `flag` in the finally block to delete the block if the copy throws. None of this is wrong. The trouble is that the names say nothing, and the doc comments ("destroyed first through des", "Same pattern as dgg") send the reader to other cryptic names.

I'll rename rather than wrap or alias, because the neighbouring code already shows the convention: ResizeXArray, RemoveAllX, DestroyXArray, CloneXCommand, and a `memory`/`constructed` pair in the clone helpers. So `dep`, `des`, `der` and `det` become the Resize/RemoveAll/Delete/Destroy set for license refs. `bx` becomes a LicenseRefArray marker struct. `deq` becomes DestroyLicenseRef, `dgg` becomes CloneAddLicenseCommand and `dgf` becomes CopyAddLicenseCommand. The locals follow the same pattern: `buffer`, `reference`, `index`, `growCount`, `memory` and `constructed`. The parallel LicenseInfo group has the same problem in another file, so I'll treat it the same way: `ik` becomes LicenseInfoArray and `elz` becomes DestroyLicenseInfo. The outer `bw` and `ij` types have no clear role yet, so they stay as they are for now.

While I'm in this file I'll also drop the redundant `Module1.` qualifiers on malloc, realloc, free, memmove, @new and delete, since we are already inside Module1. Where a source pointer converts to `void*` on its own, the explicit cast can go too. That covers memmove's `In` and `rest`, and delete's `memory` and `reference`. For malloc, the `(void*)` cast on its result is probably redundant as well, but I need to confirm its return type before removing it. The casts have to stay where the operand is an integer, as in `free((void*)data)` with a `uint`, and where realloc's result is assigned to a typed element pointer.

The edge cases I have to keep exactly as they are: the grow step is floored at 1, a failed malloc leaves count and capacity at 0, and RemoveAllLicenseRefs only loops when the block pointer is non-zero and the count is above zero, yet it still zeroes count and capacity when no block was held. DeleteLicenseRef leaves the slot uncleared because the whole block is freed right after; its comment already says so, and I'll point that comment at the new name. The 608-byte size must match between new and delete, and CloneAddLicenseCommand must still return null when allocation fails. Each slot is still read as a 32-bit int pointer.

Other places also need to change. The declarations of `deq`, `elz` and `dgf`, the struct definitions for `bx` and `ik`, and the LicenseInfo resize, remove-all and destroy helpers all have to move with the renames. I also need to search the project for any remaining use of the old names, since a missed caller would break the build.

For tests, ElementDestroyersReadEachSlotAsA32BitPointer has to call RemoveAllLicenseInfos and RemoveAllLicenseRefs through the new pointer types. The clone-size table has to pair 608 with CloneAddLicenseCommand. These tests already pin the behaviour that matters: slots read as 32-bit pointers, and the clone block freed with the same size it was allocated with. If they pass unchanged apart from the names, that shows the rename kept the behaviour.